Outbound portal exchange headers are tagged with a mix of DataType values (Lookups, New, SET, Create, OutBound, Object, Insert) for what is really ordinary record data. We want ordinary sends to carry one consistent data type, so the header type means something reliable downstream.

In this file, the timeslot export and the lookups export both build their headers with CreateHeaderSection using DataType.Lookups. Neither uses that tag to mean anything special. The timeslot record is a plain record with wid, code and deleted items. The lookups header is just a list of lower-cased name/value pairs. Other senders use New, SET, Create, OutBound, Object or Insert for the same kind of payload. The comment in the transaction item sender already says removal is signalled by the "deleted" record and not by the header type. So these variants are noise. I'll switch both calls here to DataType.Normal and leave the record items alone.

Other sender files need the same switch. The one place where the type does carry meaning is the job status update, which should become UpdateStatus rather than Normal. After that, whatever reads the header on the portal side, and probably the DataType enum itself, still needs checking for the retired values. A test should check that timeslot and lookups headers come out as Normal with unchanged items. It should also cover the edge cases: a null list queues nothing, and an empty list still queues an empty header.